The integration tests for damage display break whenever the skull's hit damage is not exactly 10. This happens, for example, when damage varies slightly between runs. The combat log rows, the damage table entry, and the floating text all check for the literal value 10. The tests should accept the small range of values the skull can actually deal, so they stop failing spuriously while still catching real regressions.

Right now the combat log test filters the rows for the Soldier target. It then requires rows containing ">10</color><pos=72%>Basic attack · Skull" and "Skills · Skull". The damage table frame must contain "Skull: Skills<pos=52%>10<". In the other test file, the floating-text check requires "--- FloatingText\n10\n". All of these pin an exact number, so any small variation in the skull's damage makes them fail even though the display logic is fine. The poison (2) and Archer (5) checks are not about the skull's hit damage, so I leave them exact. The Shares check already uses a regex and stays as it is.

I'll widen each skull assertion to accept 10, 11 or 12 using the character class 1[0-2]. I could have loosened this to any number, but that would stop the tests from noticing a genuinely wrong value. A bounded range keeps the check meaningful. For the row predicates I need Regex.IsMatch, which means importing System.Text.RegularExpressions. For whole-frame checks I can switch Assert.Contains to Assert.Matches. The literal parts of these patterns have no characters that are special in a regex, and "·" is not special either. The anchoring on ">" before the number and "<" or "\n" after it still prevents matching something like 100 or 110. The floating-text check in the other test needs the same treatment so that both tests agree on the accepted range.